The scans grid wires its key and paint events to handlers named `dgScans_KeyPress` and `_cellPainting`. Those names don't match the event they handle, or the usual control_Event pattern. That misleads readers and makes the handlers hard to find. The wiring should name each handler after the event it serves.

The designer wiring for `dgScans` subscribes `dgScans_KeyPress` to the `KeyDown` event. Anyone searching for a KeyPress handler, or wondering why key handling fires on key-down, gets sent the wrong way. `_cellPainting` is attached to `CellPainting`, and it has no control prefix, unlike its neighbours `dgScans_SelectionChanged` and `dgScans_MouseDown`. I'll rename them to `dgScans_KeyDown` and `dgScans_CellPainting`. That matches the rest of the wiring and the cleanup going on elsewhere, where `_Paint` becomes `CLicenseDialog_Paint`. Renaming is better than switching the subscription to `KeyPress`, because the handler takes `KeyEventArgs`, and changing the event would change behaviour.

The method definitions in the form's code file have to be renamed at the same moment, or the designer file won't compile. The comment that says the Title column's 30px padding is read by the cell painter also needs the new name. I should probably search for any other reference to the old names too. No behaviour changes. A test only needs to confirm that the project builds and that the grid still draws its two-line title and reacts to keys as before.